ReadBlobFromFile can return a blob that is only partly filled. It issues a single read and ignores how many bytes came back, so a short read leaves trailing zeros. It should return the full file contents, and fail clearly if the file turns out shorter than its reported length.

Right now ReadBlobFromFile allocates a buffer of file.Length bytes, opens the stream and calls ReadAsync once, throwing away the returned count. A stream is allowed to return fewer bytes than requested even when more are available. That can happen with file streams and especially with other IFileInfo providers. When it does, the tail of the buffer stays zeroed and the caller gets a corrupted blob with no signal. The comment at the top of the method body even records that the count is unchecked.

I'll loop, reading into content.Slice(offset) and advancing offset by each count until the buffer is full. A read of zero before that means the file shrank or was misreported, and I'll throw EndOfStreamException rather than return padding. I'm using the fully qualified global::System.IO name because it's unclear what System.IO resolves to inside this namespace. A zero-length file skips the loop and returns an empty buffer. A file that grows after Length is sampled is still truncated to the original size, and the comment should say so. Tests should use a stream that returns data in small chunks and check the full content comes back. They should also check that a stream ending early throws EndOfStreamException.